The Exchange service wrapper that the mobile mail pages use is hard to read and maintain. Its private field is called `_cdo`, but it holds the EWS client. Its loops use names like `flag`, `flag2` and `str`. A couple of methods build a list and throw it away, and some calls carry needless ceremony. The class should read clearly and say what it does, with names that match the EWS backend. Its behaviour must not change, so that anyone working on the mail, calendar and note features can follow it without guessing.

`Service2010` is a thin façade over `Exch2010Ews`. Almost every public method forwards to a single private field, `_cdo`. A few methods null-check that field first, and `ValidObject` reports whether it is set. The name `_cdo` does not describe what the field holds. The field is created in `Initialize` as an `Exch2010Ews` and given the `Url`, so every reader has to translate the name in their head. Renaming it to `_ews` makes each forwarding line state its target plainly. The field is private, so the rename stays inside this class. I still want to look for any reflection or serialization that might refer to the field by name before I trust that.

Two methods fold a result over an array of ids: `DeleteMailMessages` and `SetSeenFlags`. Each uses `bool flag`/`flag2` and a loop variable `str`. In `SetSeenFlags` the accumulator `flag2` sits next to a parameter actually called `flag`, which is confusing. I'll call the accumulator `result` and the loop variable `uid`. The logic has to stay `&=`, not `&&`. Every id must still be processed even after one call fails, and `&=` on bools evaluates the right-hand side every time. A reviewer should be able to see that the loops are otherwise untouched.

`GetAppointmentList` and `GetOthersAppointmentList` both begin with a bare `new List<AppointmentItem>();` statement. It allocates a list and discards it. Removing it has no observable effect, because the real list comes straight from `_ews` on the next line. In `GetOthersAppointmentList`, the sort wraps `ComparePastOthersAppointments` in an explicit `new Comparison<AppointmentItem>(...)` local. The sibling method already passes `ComparePastAppointments` as a method group. I'll do the same here, so the two read alike. The method group still converts to `Comparison<AppointmentItem>`, so the same overload of `Sort` is chosen. The null check before sorting stays where it is.

In the logger's `LogEntryToLogFile`, `string.Concat` is called with an explicit `new object[] { ... }`. There are more than four arguments and `now.Year` is an int, so passing them directly still binds to the `params object[]` overload. The int is formatted the same way, and the month and day keep their `"00"` padding. So the file name comes out identical: prefix, dash, year, dash, two-digit month, dash, two-digit day, `.log`. It is simply less noisy.

This is one piece of a wider naming cleanup, and the neighbouring code needs matching edits. In `Exch2010Ews`, `_exchangeAliasName` really holds the account's email address for the OOF calls. The search filters named `str1`–`str3` and `sfCustomer` describe date-range overlap cases, and their explanatory comment must be reworded to the new names. The encoder's `p1`…`p10` parameters should become names like `userName`, `password` and `lastAccess`, and the Notes page's `mojiretsu` should become `firstLine`. The helper that builds a `Service2010` just to read LDAP info should use a descriptive local and drop the pointless `= null`. The `Loction` field is a misspelling and becomes `Location`. That one is public, so every reader and writer of it across the project has to move together, or the build breaks.

Since nothing is meant to change behaviour, tests should confirm equivalence rather than new features. `DeleteMailMessages` and `SetSeenFlags` should still call through for every uid and return false if any single call fails. Past appointment lists, for one's own calendar and for another user's, should still come back in the same sorted order. `GetOthersAppointmentList` should still return null when the backend returns null. The log file path for a given date should be unchanged, for example with a single-digit month and day still zero-padded. `ValidObject` and the null-guarded methods should behave the same before and after `Initialize`.